Two gameplay bugs need fixing, and both need tests that reproduce them. First, with the developer "all runes" option on, walking onto a rune pickup such as Hagalaz throws, because that rune is already unlocked. Turning the option on again from a new Developer menu also throws. Picking up or re-granting a rune should simply leave it unlocked once, keep Fire equipped and still open the tutorial gates. Second, frozen lava is treated the wrong way round: it is not safe while frozen and counts as safe after it thaws. Frozen tiles should be safe until they thaw.

In `PlayerController`, `AddRuneToUnlockedRunes` calls `unlockedRunes.Add(comp.RuneName, comp)`. A second unlock of the same name throws. That happens when a pickup follows `ActivateAll`, and when `ActivateAll` runs twice. The comments on `AddRune` and `ActivateAll` even record this as expected behaviour. In `LavaScript.Unfreeze` the two `MarkNodeSafe` calls are inverted. The node is marked unsafe when the freeze starts and safe when the collider comes back. Enemies fleeing unsafe tiles, and anything else that asks `IsMapNodeSafe`, therefore get the wrong answer for the whole freeze and afterwards.

For the runes, I could guard with `ContainsKey` in `AddRune`, or clear the dictionary in `ActivateAll`. Assigning through the indexer is simpler and covers every caller at once. Re-unlocking just stores the same component and sets `IsUnlocked` again. It also doesn't disturb the equipped rune, so Fire stays equipped after a pickup. The stale comments go. The lava fix is just swapping the two booleans so they match the collider being off (safe) and back on (unsafe).

The tests go in the play-level suite. One starts with all runes, walks onto Hagalaz at (58, 71) from the right and checks that the Destruction page opens and no `TutorialGate` is live. It then closes the journal, toggles AllRunes from a fresh Developer menu, and checks for 5 unlocked runes, FireBlast still equipped and no engine exceptions. The other places the player at (38, 41) beside the lava. It checks that (37, 41) is unsafe, then faces left, casts with Alpha5 and waits 2 seconds. It expects that lava tile to report `Freeze` and be safe, and expects it to turn unsafe again within 15 seconds.

The `Face` helper is fragile. A single tap can be lost if it lands while a bite is making the player flinch. That would make the direction-dependent tests fail for reasons that have nothing to do with them. I'll compute both the key and the expected `Direction`, and tap until `Hero.CurrDirection` matches, capped at 20 tries so a broken turn can't hang the run.